In the sharing list, entries show the wrong icon and type label. Groups appear with a single-user icon, ordinary persons with a people-group icon, and the type text for persons and administration staff is swapped. Each entry should show the icon and label that match what it is, so users can tell groups, persons and administration staff apart when sharing.

SharingContainer wraps either a Koerperschaft or a Gruppe. Icon currently returns Regular_User when Koerperschaft is null, which is the group case, and Regular_People_Group for any Koerperschaft whose IdTypKoerperschaft is not 5, which is a person. So the user and group icons are the wrong way round. Type 5 correctly gets Regular_Building. The type-label logic has the same inversion: for IdTypKoerperschaft == 5 it looks up "Person", and for every other type it looks up "Verwaltungsmitarbeiter". Type 5 means a user, that is administration staff, so those two resource keys belong in the opposite branches.

The fix is to swap the two outer icon results, leave Building on type 5, and swap the two GetString keys. I keep the existing conditions rather than restructuring them, because only the mapping is wrong. I also rewrite the summary comment so it describes the mapping in terms of meaning (group, user or staff, person) and no longer restates the code. The inactive-suffix handling that follows is untouched. A test should pin down three cases: a Gruppe-only container yields Regular_People_Group, a type-5 Koerperschaft yields Regular_Building with the "Verwaltungsmitarbeiter" label, and any other type yields Regular_User with "Person".